The Knuth–Plass line breaker treats a word alone on an underfull line as nearly free. Its cost stays small however wide the gap, so the optimiser can prefer ragged one-word lines over well-filled multi-word lines. For example, six 40-wide words with space 10 in a 100-wide column should break two per line. A lone word that leaves a gap before the last line should be penalised heavily.

When `spaces` is 0, the badness calculation returns early. It charges (LinePenalty + ForcedPenalty)² only when `textWidth > lineWidth`. Otherwise it charges LinePenalty², which the comment gives as 10² = 100. An underfull lone word therefore costs the same as one that fills the column exactly, because there is no space to stretch and no ratio to measure the gap. A line with spaces and some stretch can end up costing more than a single-word line with a wide gap, so the breaker may pick the single-word lines. I can't derive a real ratio without spaces: the stretch limit would be zero. Treating the line as inadmissible (+∞) would leave long words no legal way to stand alone. The better option is to charge the same finite forced-break penalty used for overflow when `!isLast && remaining > 0`. That leaves three cases unchanged. An exact fit still costs 100. A lone word on the last line is still exempt while it fits. An overflowing word still gets the forced penalty, so a lone word remains possible when nothing better exists. The class remarks need the new rule. A test with six 40-wide words, space 10 and width 100 should pin down the expected breaks { 2, 2, 2 }.